The main window's code reaches the same services under different names depending on which part of the class you read. Redrawing the 3D view is called RenderUpdate in one place, Render in another and DrawGLView in a third. Mesh loading goes through mWorld, GALLRYOF2X or WavefrontModels. The GL texture ids live in TextureArray. This makes the code hard to follow and invites mistakes when code moves between files. Each of these should be reached by one consistent name across the window's code, with no change to what placing models, moving them or exporting does.

In this file, placing a catalogue item does several things through different names. It maps Standard.TextureNo to a GL texture id through TextureArray, reading index TextureNo - 1 and skipping the lookup when TextureNo is 0. For mesh-based items it builds a relative path, calls mWorld.GenerateModel, warns and returns on a negative result, and then asks mWorld.GetItem for the MeshInfoItem. Every redraw after a user action goes through RenderUpdate(RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera). That covers placing an item, clearing the selection before the report context menu, dragging cut controls, Rotate 90, the size refresh and toggling layer colour mode. The other partial files do the same jobs through Render, DrawGLView, GALLRYOF2X and WavefrontModels. The diy-material field also has the unclear name m_3dDiyMaterial, and its new name, _2xPolygon, is not much clearer.

The cause is not a logic fault. The window has grown into several partial files, and each one refers to the renderer and the mesh store under its own name. A reader cannot tell whether mWorld, GALLRYOF2X and WavefrontModels are one store or several. If they are separate instances, an index that GenerateModel returns from one would mean nothing to another's GetItem or to whatever later draws the PolygonModel. I still need to check how they are declared before I treat this as purely cosmetic.

I want one name for each concept, used everywhere. RenderScene becomes the only draw entry point, MeshManager the only mesh store and glTexId the only texture-id table. I could keep the old members as thin wrappers or aliases and migrate slowly. That would leave readers with the same confusion and two ways to do everything, so I would rather rename the call sites outright and let the compiler find any I miss.

Argument counts are the detail to watch. Here the redraw is called with three arguments. The other files pass a fourth boolean, true during the animated arrange loop and false elsewhere. So RenderScene probably needs a default for that flag, or an overload. I have to confirm the three-argument calls keep the same meaning RenderUpdate had, most likely the false, non-animated path. The export file calls it with RENDER_CAPTURE before ReadPixels, and that ordering must stay. The TextureNo rule also stays as it is: 0 means no texture and N reads slot N - 1. I will update the comment that explains it so it names the new table.

Beyond this file, the other partials need the same renames: the polygon loader, the arrange and mode-switch handlers, and the OBJ export path. Whatever declares the old members has to be changed too. Those declarations live in files I still need to go through, so the project should build cleanly with no leftover references to the old names. Designer code or XAML event wiring does not care about these method names, but I will search for them anyway.

Behaviour should be identical, so a test should pin it down from the outside. Placing an item whose TextureNo is greater than 0 should give its TextureID from slot TextureNo - 1, and TextureNo 0 should leave TextureID untouched. A mesh that fails to load should still produce a negative id, show the warning and place nothing. A mesh loaded through the placement path and through the export path should resolve to the same MeshInfoItem for the same model name. Each UI action that used to redraw should still produce exactly one screen render.